The native callback stubs for CalculateSize and FindPosition in the AutoGridHelper binding each store the managed result in a temporary local before converting it. They then hand it back to Java. The extra local only adds noise in generated-style glue code that people review and diff. Simplify these stubs so they read like the other tidied callbacks, while keeping what Java receives exactly the same.

Right now each connector resolves `__this` and `p0` with `GetObject` under `DoNotTransfer`. It calls the managed override and keeps the result in `__ret`. The calculate-size stub returns `JNIEnv.ToLocalJniHandle (__ret)`. The find-position stub returns `JNIEnv.NewArray (__ret)`, passing along `p1` unchanged. The temporaries serve no purpose: nothing inspects or reuses them between the call and the conversion. I want the override call passed straight into the conversion. Evaluation order and the handle semantics stay identical. `ToLocalJniHandle` still produces a local ref from the returned `AutoGridResultBean`, and `NewArray` still builds the Java int array. The same cleanup is going into the other binding files, where they drop a redundant cast to `Java.Lang.Object` before `Handle` and a similar `__ret` local. So this file should match that style rather than get a different treatment.

Edge cases are the null paths. A null Java argument already arrives as a null bean and reaches the override unchanged, and that stays the same. If an override returns null, the conversion receives null just as before. I should probably double-check that `NewArray` accepts a null `int[]` the way it did via the local, though inlining should not change this. A test should pin down the Java-visible results of both stubs. It should cover a non-null bean, a null input, and a null return from each override, confirming the returned handle or array matches the previous behaviour.